The student setting for when a non-constituent student becomes a constituent has an option called "as of graduation". It actually makes students constituents while they are still in a graduating grade, before they graduate. The option should be named for what it really does, so it is not confused with becoming a constituent at graduation or on leaving. Its behaviour should stay the same.

Today a student, incoming student, past student or alumnus becomes a constituent in three cases. The first is when ConstituentMode is Constituent. The second is when they are a past student or alumnus. The third is when ConstituentTimingMode is AsOfGraduation and the user's GradeLevelDescription matches one of GraduatingGradeLevels, compared case-insensitively. That third case fires while the student is still sitting in the graduating grade, so in practice it means promotion into that grade. Graduation or leaving is already covered, because past students and alumni always qualify. The enum is now defined with PromotionToTwelfthGrade and GraduationOrLeaving, so this check has to use PromotionToTwelfthGrade. The grade test stays as it is. The comment should also say "timed at promotion to the graduating grade".

GraduatingGradeLevels can hold more than one grade, so "twelfth" in the name is a loose label. The behaviour still follows the configured grades. Saved StudentSettings probably store this value. I still need to check whether it is kept by name or by ordinal, so that old settings keep loading. The settings pages that list these options will also need updating.

Tests should pin down three things. A student in a graduating grade is a constituent under PromotionToTwelfthGrade, and the same student is not one under GraduationOrLeaving. Past students and alumni qualify under either mode. The timing mode survives a save and reload.